Several names in the delegate hub are misspelled: the delegate types read "Prarm", and the gold and left-time refresh events read "refersh". The same misspellings appear elsewhere, for example in the settings page's listener hooks and its refresh method. The misspellings make the code harder to search and read. Spell them correctly everywhere without changing any behaviour.

DelegateMgr declares the delegate types NonePrarm and the generic OnePrarm<T>, and static fields of those types. Two of the fields are named refershGold and refershlefttime. Every subscriber and invoker across the project refers to these names. Renaming them to NoneParam, OneParam, refreshGold and refreshlefttime is purely lexical. The delegate signatures stay the same, and so do the other fields: flyEnd, gameStateChange, soundChange, strengthchange and screenChange. What fires when is also unchanged.

Because these are public statics, the rename breaks every caller until the callers are updated too. I have to track down each use of the old identifiers and change it, for instance wherever gold or remaining time is refreshed. The same typo family also lives in the base page's AddListenner/RemoveListenner hooks and in PageSetting's RefershSwitch. Those should change at the same time, so that overrides still match their base declarations. I am keeping the lowercase style of strengthchange and refreshlefttime to keep the change small. The compiler check is the real test here. A quick sanity run should confirm that the settings toggles still refresh when soundChange fires.